Throughout the TorvaTia random-generator component, and the sibling components, many accessors take a roundabout route to their value: they copy it into a throwaway local and then return that local. This holds for the lambda indexer, the probability getter, the random-number property, the border and resolution properties, the name, the tag and the factory's instance creation. The noise makes these simple getters harder to read and review. I want each of them to return its value directly, with exactly the same values, types, attributes and side effects as before, so the component's public surface and runtime behaviour stay unchanged.

Right now every simple accessor in TRandGen follows the same pattern. The getter or method calls a helper or reads a field, stores the result in a local named r or result, and returns that local. The indexer calls GetLambda(ix), get_Probability calls GetProbability(Idx) and Random calls GetRandNum(). HighBorder, LowBorder and Resolution read FHighBorder, FLowBorder and FResolution. get_Name calls GetName() and Tag calls GetTag(). The factory's CreateInstance builds a new TRandGen(AOwner). None of these locals is used for anything else, so they are pure ceremony.

The fix is to return the expression directly in each place. I could also turn the getters into expression-bodied members, but that would change the layout more than needed and split the style from the setters beside them. So I keep the get blocks and only collapse the body to a single return. The same cleanup applies to the sibling components in the RalleFen, GalmeRix, BelmeTo and ZenlaVex files, so the whole set ends up in one style.

There are a few edge cases to watch. Evaluation order and the number of calls must not change. GetRandNum() is probably stateful, so it must still be called exactly once per read of Random, and a direct return keeps that. The attributes have to stay attached exactly as they are: [return: Borland.Vcl.TComponentName] on get_Name, [return: Borland.Vcl.Variant] on the Tag getter, and BrowsableAttribute on the properties. The comments about the borders and about Resolution clamping must also stay. I do not touch any setter.

Since behaviour is meant to be identical, I do not need a new test. The existing tests, if there are any, should still pass. A quick check should confirm a few things. The indexer and get_Probability still return what GetLambda and GetProbability give for the same index. HighBorder and LowBorder read back what was set. CreateInstance still returns a TRandGen owned by the given component.